The amount-in-words conversion for invoices and receipts gets several amounts wrong. A fraction such as 12.050 is read as fifty bani instead of five, and fractions longer than two digits come out garbled. Thousands from 3 to 9 run straight into the next word. Round hundreds of thousands such as 100,000 lose their thousands part, and 20,000 is missing its "de". Amounts like 105 drop the units and read only "o suta". Printed amounts must read correctly, so all of these cases need to produce proper Romanian wording.

The bani come from int.Parse on the whole fraction string l[1]. A trailing zero or an extra digit changes the value: "050" becomes 50, and "1234" becomes 1234. The default branch then only divides by 10 once when w is over 100, which still leaves three digits. Bani are the first two fraction digits, so I parse only those, and only when the string is longer than two characters. That gives 5 for "050" and 12 for "1234". Once this is in place, the w > 100 division in the default branch can never fire. I keep it and change its comment to say so, so nobody relies on it.

In the thousands switch, the cases from "trei mii" through "noua mii" have no trailing space, while "doua mii" has one. Whatever comes next sticks to "mii". I add the space to each of those cases.

The default thousands branch checks only cifre[4] * 10 + cifre[3] for being positive. It ignores the hundreds-of-thousands digit cifre[5], so 100,000 fails the check and the whole thousands group is skipped. I fold cifre[5] into the value being checked. The "de" rule uses > 20, so exactly 20 misses it, and a group ending in 00 such as "o suta de mii" misses it too. The condition becomes >= 20 or == 0. Endings from 1 to 19, like 12,000 giving "doisprezece mii", still go without "de".

In Creare_grupa, when a group has hundreds but no tens digit, nothing appends the units, so 105 becomes "o suta". I add an else branch for the case where the hundreds and units digits are non-zero, and it appends s[units − 1] directly. A lone units digit with no hundreds is left to the callers, which already word it. I still need to check that every caller's start and end offsets put the hundreds at end + 1 and the units at end − 1.

Tests should pin down these outputs:
- 12.05 and 12.050 give five bani.
- 12.1234 gives twelve bani.
- 3,500 has a space after "trei mii".
- 20,000 and 25,000 take "de mii".
- 12,000 gives "doisprezece mii".
- 100,000 gives "o suta de mii".
- 105 and 1,105 include "cinci".